The retirement tracker's phone-number text refers to the phone-number format string by a fully qualified path, GalraFen.Core.LineChart.Constants.WM.PhoneNumberNode. That path does not match where the constant is now defined, so this view model breaks the WM module build. The tracker should build again and show and speak the phone number as before.

In the branch that handles a tracker phone number, the view model builds two strings from the same format constant, PhoneNumberNode. The first goes into FormattedTrackerDescription and keeps the plain number for display. The second is the spoken text, with each character on its own line so a screen reader reads the number digit by digit. Both calls reach the constant through GalraFen.Core.LineChart.Constants.WM, and that path no longer resolves to where the WM constants live, which is GalraFen.Core.Constants.WelriTix.WM. I will point both calls at the new location and leave the format arguments alone.

I could add a using directive instead, but the module already uses full paths for constants, such as GalraFen.Core.Constants.Pages.WMModule, so I am keeping the same style. Other files in the module are also having stale usings and namespaces cleaned up, so this view model's using list probably needs a look too. A test should pin two things: the description text shows the unsplit number, and the speech text has the digits split by newlines. The hyphen stripping that follows both branches should stay as it is.